Nothing covers the real way in: from Intro through Splash and Home to the map, then into level one through the transition scene. Several test classes each repeat their own copy of that start path, and some tests skip it altogether. I want one tested, shared start path, so that a break in the opening flow shows up.

Today each test class has its own start helper. FlowerShopTests, GardenDecorationTests and GardeningFlowersTests each run the same Intro, Home, map, unlock and click sequence under a private name. CleaningGardenTests has its own StartLevelOne. MenuTests loads the Map directly and never goes through Intro. Nothing asserts that the start path itself works. I'll move this into GameTest as OpenMap and OpenLevel(mapLevel) and have every class use them. Copying another private helper would only add to the drift, and tests that start mid-game would keep hiding any break in the opening scenes.

For MapTests I'll add a test that goes through OpenMap and checks we land on "Map". Clicking Level2 should leave us on "Map" and play the buttonClick sound once, since that level is probably still locked. Clicking Level1 should go to "TransitionScene", and after "wait 1" it should reach "CleaningGarden1". The hint cloud should then show the first instruction of cleaningGardenLevels[0].